SetFilterCommand has no constructor that gives it a reply mode and label, unlike the other commands and table replies. It also reads the orders permission through an unclear accessor instead of the readable one. It should build as a System-mode command labelled "SetFilter" and report the orders flag through a plainly named getter.

Command and the TableReply subclasses now pass a reply mode and a label to their base. OrderCommand uses Execution, table replies use System, MarketInfo or Execution, and the server-time and authentication replies use System. SetFilterCommand has no such constructor, so it cannot match the new base constructor. A filter change is a session-level action, not an order or market-data action, so System mode fits it. The label "SetFilter" follows the pattern of the order commands, which pass literal labels like "ChangeOrder". I am not pulling this label from the string table.

While I am in this file, I am making two other fixes. The report builder now comes from the Reporting2 namespace, because OrderCommand already builds a Reporting2.KeyValueReport, so the Builders import goes. The orders entry, keyed by resource 6232, calls the unclear E0rxctyLAd accessor. I am switching it to GetOrders() so it reads like GetReports, GetTransfers and GetStatements. I still need to check that AccountPermissions exposes GetOrders and that it returns the same value. A test should confirm that SetFilterCommand reports System mode and the "SetFilter" label, and that the orders line in the report reflects the orders permission.